Saving a DFD document is unreliable today. Under a culture such as de-DE, numbers are written with a decimal comma and do not parse back correctly. Calling the synchronous WriteDocument from a thread with a blocking synchronization context, such as a UI thread, can hang. Saved files should round-trip under any culture, and a synchronous save should not deadlock.

DfdStreamWriter.WriteLineAsync formats its arguments with the writer's FormatProvider. Under a culture like de-DE, a value such as 9.5 is written as "9,5". DFD uses commas to separate coordinates, so that output is ambiguous when read back. The readers convert coordinates with Convert.ToDouble and the current culture, so reading depends on the machine too. I am switching the writer to CultureInfo.InvariantCulture and making the point and line parsers use the invariant culture as well, so a file reads back the same on every machine. Changing only one side would leave the two sides out of step. I also update the class doc comment to say the invariant culture is used.

WriteDocument currently calls WriteDocumentAsync(doc).Wait() on the calling thread. If that thread has a single-threaded synchronization context, the awaits inside try to resume on the blocked thread and the call never returns. I will run the async work on the thread pool with Task.Run before waiting, which keeps the synchronous API unchanged. Adding ConfigureAwait(false) to every await would also work, but it is easy to miss one. Tests should round-trip fractional coordinates such as 9.5 while the current culture is de-DE. They should also write a large document from a thread holding a blocking context and check that the call completes. A final line that follows a point with no blank line after it should still be read, which needs the reader's end-of-stream check to consider the push-back queue.